When a model is updated from shape files, node observations only receive a depth computed from the inspection. Their position is never taken from the imported row, even when the row carries it and the licence allows it, so observations end up without the placement the source data provides. Callers that pass a licence provider should get positioned observations; existing callers should behave as before. Importers built on this handler also need to decide for themselves how a row's existing node or section is found and under which key it is tracked, without copying the whole update flow.

Today the update handler calls UpdateObservationDepth for both the main observation and the continuous-defect end observation (plrObs). That call only derives depth from the inspection, and the current row and its mappings are available at both call sites but go unused. The node lookup for rows is private in practice. GetNode falls through to inline queries on _userDatabase.Entity.NODE by OBJ_Key, first with the number and then with the key. Sections are found with a hard-coded OBJ_Key query, and the section key is read straight from FindMapValueByVxKey with "OBJ_Key". A derived importer cannot change any of this.

For the shape and depth part, I'll delegate to a separate FromShapeFilesNodeShapeMappingHandler that takes the ILincenseProvider. The licence question then lives in that class and not in this already long handler. I'll add a second constructor that chains to the existing one and builds the helper. The old constructor leaves the field null, and a new UpdateObservationShapeAndDepth falls back to UpdateObservationDepth in that case. Callers that don't pass a provider keep the current behaviour exactly. The helper needs the observation's node, which I take from _nodesById by inspection.INS_Node_FK. TryGetValue can leave it null, so the helper probably has to tolerate a missing node and still set depth. I need to check that. It also needs a map from Vx column to source column. I build that from mappedField, skipping entries with a null VxColumnName. When several mappings target one Vx column, I group them and keep the last one, so ToDictionary doesn't throw on duplicates. For plrObs I pass mappedPlrObs rather than mappedField, so the end observation is placed from its own mapping.

For extensibility, I split node lookup into two methods. The non-virtual path, FindExistingNode(number, key), keeps the tracking logic: prefer an instance already in _nodesById, detach, and add to the dictionaries. A protected virtual overload receives the IQueryable<NODE> and holds only the query. Overriding the query then can't break the rule that two rows resolving to one database node share an object. Sections get the same kind of split. FindExistingSection is virtual over the IQueryable<SECTION>, and there are two virtual GetKey methods, one from the row and one from an IMainSewerObject. The row-based one is used for the in-run lookup key, and the object-based one for the key a new section and a node are stored under. Subclasses can then key consistently on both sides. FindMapValueByVxKey becomes protected static so overrides can reuse it. It doesn't touch instance state. IMainSewerObject needs the Data.Interfaces using.

Because node keys now come from GetKey instead of OBJ_Key.ToUpper(), I make _nodesByKey use StringComparer.OrdinalIgnoreCase. That keeps lookups case-insensitive whatever an override returns. Any lookup that still upper-cases its probe keeps working under this comparer. _sectionsByKey was keyed by raw OBJ_Key and still is by default, so section matching keeps whatever case rules it already had. I should still look at how that dictionary is constructed.

Other code that constructs this handler will probably need to pass the licence provider where positioning is wanted. Whether the helper needs anything else from the context is worth checking.

Tests should cover four things. First, without a provider, observations get depth only and no position. Second, with a provider, the helper gets the right node and column map, including for plrObs with its own mapping. Third, duplicate Vx mappings don't throw, and null Vx columns are ignored. Fourth, a node stored as "abc" is found by key "ABC". A subclass overriding FindExistingNode or FindExistingSection should see its result tracked and shared by id like the default lookup.